Two problems in the client sync helpers. First, when the local store is cleared, the session cash transaction records are left behind while sessions and session denominations are wiped, so stale cash movements can outlive their sessions. Second, the category product-count logic crashes when no current base product is loaded and the restaurant vertical check fails. Clearing should remove cash transactions too, and a missing base product should simply mean no child items.

The reset routine calls DeleteAll on many tables, including Session and SessionDenomination, but not SessionCashTransactions. Those rows belong to sessions, so after a reset they point at sessions that no longer exist. I'll add a DeleteAll for SessionCashTransactions beside the other session tables. Whether any other session-related table is also skipped still needs a look, but this is the one I'm fixing here.

In the category count code, the first branch tests that AppSettings.WebReporter.CurrentBaseProduct is not null before it reads IsRestaurantVerticalAvailable. When that test fails because the product is null, the else branch still reads CurrentBaseProduct.IsChildItem and throws a NullReferenceException. The existing comment even points out the missing check. I could wrap the whole else branch in a null guard, but that would skip the zero-stock filtering logic, which doesn't depend on the base product. A null-conditional read compared with true is narrower. A null product then behaves like IsChildItem being false, which gives an empty childCondition, and the rest of the query is built as before. I'll update the comment to describe that behaviour. Tests should cover two cases. First, clearing the store empties SessionCashTransactions. Second, computing category counts with CurrentBaseProduct set to null runs without throwing and leaves the child preparationStatus clause out of the query, while a non-null product with IsChildItem true still includes it.